Two methods in the Okta API client store their result in a local variable only to return it on the very next line. This is pure noise, so I want both tidied to return the value directly. Behaviour must stay exactly the same.

The method that builds the RestSharp client fills a RestClient through an object initializer with the BaseUrl from _baseUrl, an OktaApiAuthenticator built on _apiKey, and Timeout and ReadWriteTimeout both set from _timeoutMS. It assigns the result to a local named client and then returns it. The factor-verification method does the same: it calls Execute<FactorResult>(request), stores the result in a local, and returns it. Neither local is ever logged, checked or changed, so returning each expression directly loses nothing.

I leave the initializer properties exactly as they are. I also keep the comment about rejected passcodes coming back as HTTP errors without an exception, because it still tells callers to check statusCode. Only the locals go, so types, evaluation order and exceptions are unchanged. Existing tests of client setup and factor verification should pass untouched; no new test is needed for a change that adds no behaviour.